GotzWindow, the gots and comment input window, no longer builds. The project's callback types have moved to the standard System.Action and System.Action<T> delegates. The popup's SetButton now expects a handler that takes one argument. The success value of SyretixApiResponse.Status is now named OK. This window still uses the old custom event delegates and the old status name, in its own fields and in the calls it makes into the rest of the code. Bring it in line with the other screens so it compiles again. The gots and comment flows must behave exactly as they do today.

GotzWindow passes callbacks around in several places, and all of them are typed with Events.EventAction or Events.EventAction1<T>. The stored commentSetHandler and endHandler use them. So do the parameters of startGotsMode and startCommentMode, and the okButton, cancelButton and activateClosebutton helpers. The local success and failure lambdas for the blacklist check, the gots API call and the profile comment call are typed the same way. So is GotzInputHandler's handler field with its setHandler method. The other screens are moving to System.Action and System.Action<T> for the same roles. Callers of startGotsMode and startCommentMode will probably pass plain Actions, so this window has to accept them.

The simplest step is to change every one of those declarations to the matching System delegate. EventAction becomes Action and EventAction1<T> becomes Action<T>. The lambda bodies stay as they are. Only their declared type changes, so the success and failure logic is untouched. That includes setting received, the error flags and the blacklist state.

Button wiring is less direct. Buttons[i].set no longer takes a plain Action as its handler. The other screens pass their Actions through CompilerGenerated.bzu.Adapt before handing them to a button. The name of that helper is unclear, but it is already the bridge that ScreenSelectPresent and ScreenPresentKanryo use. I could write a small wrapper lambda at each call, but reusing the same adapter in okButton, cancelButton and activateClosebutton keeps this file consistent with the rest. The popup path differs again. PopupBoard.SetButton now wants a handler with one parameter, and ScreenNakama handles this by writing its lambdas as `_ => ...`. I'll do the same for the communication error dialog's OK button, so it still calls theEnd. The comment there says the window is destroyed at once, but theEnd still has to restore the background and run the end handler.

The status checks in both API success handlers compare against SyretixApiResponse.Status.SUCCESS. That name is gone and the success value is now OK, so both comparisons switch to OK. Nothing else in those branches should change. The player update, the error handling for other statuses and the final received flag stay as they are.

There are a few edge cases. okButton already checks for an empty label or a null handler before it builds anything, so Adapt never sees null on that path. cancelButton and activateClosebutton do no such check, though. Before, they handed handler straight to set; now it goes through Adapt first. I still need to look at how Adapt treats a null Action, and whether any caller can reach those helpers with null. startGotsMode must keep filling the input field and the stored text with the same default. That way, confirming at once still sends the default comment. GotzInputHandler must still do nothing on Enter when no handler is set. Beyond this file, everything that calls startGotsMode, startCommentMode or setHandler needs to compile against the new signatures. It probably already passes lambdas or Actions, but I should check each caller.

A test should check these things. Opening gots mode and confirming immediately sends the default text and then calls the end handler once. In comment mode, the set handler receives the entered string. A response whose status is OK takes the success branch, and any other status does not. The blacklist check treats a 404 as not listed, treats any other answer as blocked, and treats a request failure as not listed. The error dialog's OK button ends the window. The close-button layout hides the first two buttons and keeps only the third visible.